Callers that keep a dictionary of lists or of accumulated strings have to write the same look-up-then-create-or-append code each time. The dictionary helpers in Common should cover these two cases, so that grouping values under a key, or building text under a key, takes a single call.

The helpers class already has a get-or-default lookup built on TryGetValue, and that is as far as it goes. Code that groups items by key has to check for a list, create it and store it, then add to it. Code that builds text per key has to check whether a string exists and concatenate. I want two extension methods on IDictionary. One, for dictionaries of List, fetches or creates the list and then adds the value. The other, for string dictionaries, appends to the existing string or sets it. Both do a single TryGetValue rather than ContainsKey followed by an indexer, which saves one lookup. For the string case the indexer setter covers both paths.

Edge cases: appending a null str to a missing key stores null, while appending it to an existing string leaves that string unchanged. Tests should check that a new key gets a one-element list, that repeat keys grow the same list instance, and that strings concatenate in call order.